Listing a mailbox's messages past the first page fails. The server sends each paging cursor either as false or as a cursor string, and the message list cannot hold both forms. A page that contains a message without a sender, such as a draft, also aborts. Clients need later pages and drafts to come through intact, with the server's cursor values passed on unchanged.

ListMesagesInMailBox currently types previousCursor as bool and nextCursor as string. The server sends each cursor as either false or a cursor string. On a later page previousCursor is a string like "Mg" and will not bind to a bool, and a trailing page's false nextCursor does not fit a string either. I'm typing both cursors as object so each holds whichever value arrives and gets copied through as-is. The Core DTO for the message list, the address and user lists, and the auth events class all need the same treatment so nothing gets narrowed along the way. In Convert, building the from AddressDetails dereferences item.from directly, so a draft with no sender throws. Null-conditional access gives it an empty sender instead. contentType stays required, and its comment should say so.

A test should feed in a page-2 reply with previousCursor "Mg" and nextCursor false, plus one draft that has a content type but no from. It should check that the cursor string survives conversion and that the draft flag comes through.